The telegram-type codes HA2, PA1 and HP1 are written as bare string literals in the Csm request model's decryption switch. The same codes and other protocol values are also repeated as literals elsewhere in the Csm code. Each type code should be defined once with a meaningful name, so that the auto, web and kiosk claim types read clearly and cannot drift out of sync.

Right now the switch in this model's decryption step branches on the literal strings "HA2", "PA1" and "HP1". HA2 decrypts Content into a RequestContent envelope and then decrypts its BodyData again. PA1 and HP1 decode URL-safe Base64 and decrypt once. PA1 yields PaymentInfo and HP1 yields an EvnotecClaimBundle. The same codes probably appear in CsmClient's switch on requestTelegram.Type. Because the values are scattered literals, a typo in one place would quietly send a telegram to the wrong branch or to none at all.

I'm moving everything onto the shared Constants class, as is already being done for END_CHAR, SEPARATOR, IS_ALIVE and BUFFER_SIZE. Here the cases become AUTO_CLAIM_ID, WEB_CLAIM_ID and KIOSK_CLAIM_ID. C# case labels require compile-time constants, so these have to be const strings rather than static properties. I'm keeping the existing comments that mention HA2, PA1 and HP1, because they explain which wrapping each type uses. CsmClient's switch needs the same update. A test should feed each of the three type codes through the model and check that the same object comes out as before: PaymentInfo for HA2 and PA1, and ClaimBundle for HP1.